The landscape detail screens refer to device kinds by inconsistent names. This automation-details layout switches on TabletM, TabletL, TabletXl, TabletSm, TabletSmL and Phone, and other widgets use yet other names for the same categories. Every layout switch should use one consistent set of device categories so that margins, slider sizes and text sizes land on the intended device.

In this view model, the sizing code switches on Constants.UIMeasure.DeviceType. One shared branch handles TabletM, TabletL and TabletXl, setting Margin, MarginGridDetails, MarginRightGridDetails and a StrokeSize of 2. TabletSm and TabletSmL each get their own grid margins and picker widths. Phone gets a wider ColorSliderPickerWidth and a taller picker. The lights, shutter, sensors and multiple-action views are moving to the unified DeviceType members mts4, mts7, mts10, tablet4_3, tablet16_9 and mobile. This switch has to follow, or it will reference names that no longer exist. I map the three-member tablet group to mts4/mts7/mts10, TabletSm to tablet4_3, TabletSmL to tablet16_9, and Phone to mobile. That matches the way the lights-details sizing code groups the same 0.086/0.061/0.053 and 0.074/0.055/0.0425 factors.

I keep every branch body as it is and change only the case labels. I don't merge branches or touch the width and height factors, so each category gets exactly the values its old counterpart had. Any values that are assigned before the switch, or that a branch leaves unset, still need a look after the rename. I should also check that no other files still use the old names. A test should set each new DeviceType and assert that MarginGridDetails, ColorSliderPickerWidth and StrokeSize equal the factors previously tied to the mapped category.